The building and restoreable tests each keep their own private copy of a helper that reads a resource count from the level, and a new worker test for the bakery also needs it. I want one shared copy in the map-object test support, so new tests do not add a third duplicate.

Right now BuildingTests and RestoreableTests each declare an identical private static Count(LevelHost, EResourceType). Each one resolves ResourceManager from the level and calls GetResourceCount. The worker tests are about to gain a bakery scenario. It checks food and wood before and after the order, and food again after a worker carries bread home, so it needs the same lookup. Copying it a third time would leave three versions that can drift apart.

The shared layouts file already holds public static helpers such as Find<T> next to the map layouts and steps. I'll put a public static Count there and add the Game.Entities.Enums and Game.Managers.ResourceManager usings it needs. I'll then delete the private copies in the two test classes. Those classes presumably reach the helpers through a static import, which still needs a look. That check matters because a leftover private Count would shadow the shared one or make the call ambiguous. The behaviour stays the same. The existing tests that use Count, plus the new bakery test's food +2/+4 and wood −2 checks, should pass unchanged.